Each view test class sets up the shared test container with its own hand-copied list of services. The copies have drifted: some omit providers and others register them differently. Which registration wins then depends on which test class runs first. I want every view test class to get one consistent set of Bootstrapper-style services, whatever the order, and still leave alone anything a test has already registered.

Today the ViewportGridTests constructor registers seven services on VelbebexIoC.Default, each only if it is not already registered: ISynchronizer, Localizer, IEventPublisher, ThemedCGImageIconProvider, ContextHelpIconProvider, UpDownIconProvider and IPopupService. The other view test classes do the same with lists that differ. ViewportGridTests omits OptionsPanelTabIconProvider. MeasureTests registers ContextHelpIconProvider with PreCreateInstance. TriggersTimebaseTests maps IPopupService to PopupServiceImpl by type rather than through a factory. InfraTests registers only three of the services. Because the container is shared and the first registration wins, a view's dependencies change with test order.

I'll move the full set into one internal helper, ViewServices.RegisterMissing, keeping the register-only-if-missing guard, and call it first in every constructor. I keep the guard rather than registering outright so that a service a test registered earlier is kept. The IEventPublisher registration and the ViewportRequestRegister and AxisLayoutRequestRegister registrations stay local in ViewportGridTests, since they are specific to this class. This class now also gets OptionsPanelTabIconProvider. A test should check that the viewport views still build and resolve every helper service, whichever test class runs first.